The shared enums that the bookmark-replacement helpers depend on have had members renamed, and this helper no longer compiles. It still uses the old names for the Word sender and for the OpenXML and RTF snippet kinds, and it qualifies the content container through a `TemplatePipeline` prefix that does not resolve here. The helpers should build against the current shared types and behave exactly as before. Bookmarks should still be replaced only for Word and Print Composer senders. HTML and OpenXML snippets should still be inserted inline, and RTF snippets should still go in as alt-chunks.

Both ReplaceBookmarks entry points start the same way. If the sender is neither the Word-processing sender nor PrintComposer, they trace "Replacebookmarks: Nothing to do" and stop. The first overload also stops when DocumentData is null. Further down, the snippet handling works out a snippet type. A snippet whose Type is "html" is marked as HTML and treated as the OpenXML kind, and that kind turns off getEncoding so the inline data is used directly. The switch then sends the RTF kind through CreateChunk with an AlternativeFormatImportPartType.Rtf alt-chunk, and the OpenXML kind through the inline path. None of this logic needs to change. What has changed is the names: the sender member is now SenderType.Word, and the snippet members are now SnippetType.OpenXml and SnippetType.RichText.

The second overload takes a TemplatePipeline.ContentContainer. A plain using of the TemplatePipeline namespace brings its types into scope but does not make the name "TemplatePipeline" itself usable as a qualifier from inside JalneTro.DocumentEngine.Helpers. I'll add a namespace alias, the same one being added in several other files, so the qualified form resolves. I could drop the qualifier and write ContentContainer bare, but the qualified name keeps it clear which ContentContainer is meant, and an alias keeps the signature unchanged.

I considered putting obsolete aliases for the old names on the enums instead of touching each call site. I'm not doing that, because it would leave two spellings in use for the same members. Renaming the references to match is the cleaner fix. I need to keep every comparison exact. The sender check stays a double inequality joined by &&, so only Word and PrintComposer get through. The html-to-OpenXml mapping and the check that clears getEncoding must both use the new OpenXml member, or HTML snippets would fall through to the encoding path. Other parts of the project still need a look for the old member names: the pipeline builder, the Connect layer and the binding helpers all touch these enums.

Tests should cover the following:
- A Word sender and a PrintComposer sender both get their bookmarks replaced.
- Any other sender returns without changes.
- An "html" snippet is inserted inline without encoding.
- A RichText snippet produces an RTF alt-chunk with a generated AltChunkId.